In the room reservation display class, the rectangle that draws each room's background timeline bar is held in a field named `_r`. Nearby code also uses a local variable `r` for each reservation rectangle, so `this._r` and `r` appear together in the same lines and are easy to confuse. The field should be renamed to something that says it is the room's background bar, with no change in behaviour. The goal is to make the layout code easier to read and safer to edit.

The class builds a light yellow background rectangle in its constructor. It sets the size from ConstLibrary.BAR_HEIGHT and BAR_WIDTH, adds the rectangle to ownerWin.cvsRoot, and positions it with a Margin at LEFT_RECTANGLE and the given top. Later, when it lays out reservations, it creates a local rectangle `r` for each one. That rectangle copies its height from `this._r.Height`. Its margin is computed from `this._r.Margin.Left` plus the scaled start offset, with `this._r.Margin.Top` as the top. The only difference between the field and the local is an underscore, which makes that code hard to scan.

I am renaming the field to `_rectBar`. This follows the existing `lbl` prefix style used for lblHour and lblRoomName, and it names what the rectangle actually is. I could rename the local `r` instead, but the field lives longer and is used in more places, so it is the one that most needs a clear name. The field is private, so every use should be inside this class: the declaration, the constructor setup, the Add to the canvas children, and the height and margin reads in the reservation loop. It is still worth a search across the class for any remaining `_r` reference, for example in a cleanup or removal routine.

Behaviour must not change. Fill, stroke, size, canvas order and margin values all stay as they are. A compile is the main check. A quick visual check that reservation bars still line up with the background bar at the same left offset and top would confirm that nothing was mixed up during the rename.